Some API calls fail for reasons unrelated to the server. Requests built without a "url" option crash while the endpoint is being chosen. Once an NPS call has run, later non-NPS calls can still be treated as NPS-tablet calls. Response bodies are sometimes unreadable after the request returns. Every call should pick the right endpoint and give back a complete, readable response.

When the endpoint is chosen, ContainsKey("url") already guards the string concatenation, but the checks for "/RegistroDispositivo" and "/api/updateContrasena" read options["url"] directly. A dictionary with no "url" entry therefore throws KeyNotFoundException before any request goes out. I'll put the same ContainsKey guard in front of both comparisons. That keeps things consistent with the existing ternaries, and a missing key then falls through to the default ApiEndPoint. IsNpsTablet is a member that is only ever set inside the NPS branch and never cleared here, so its value carries over to the next call. I'll reset it to false just before the "NPS" check, so each call starts clean and only the NPS path, under its inner condition, can set it.

For sending, the code uses HttpCompletionOption.ResponseHeadersRead inside what looks like a using block around the client. The client is probably disposed before anyone reads the body, and the 30-second Timeout then covers only the headers. Switching to ResponseContentRead buffers the full body within the timeout, at the cost of holding large responses in memory. That seems acceptable for these API payloads.

Tests should cover three things: an options dictionary with no "url" key produces no exception, IsNpsTablet returns to false on a non-NPS call made after an NPS call, and the response content can still be read after the send returns.